In UpgradesInfo, ammo types are built from bare integers: 0 for the default used in the CEIg damage estimate, and 1 through 6 for the shell families in the ammo-name mapping. A reader can't tell which integer means AP, HE or a guided missile without looking up how WeaponController.AmmoType is defined. If that numbering ever shifts, these call sites would silently point at the wrong ammo. Please make each call site say by name which ammo type it means. Damage calculations and which ammo name maps to which type must stay exactly as they are.

Today GetCEIg builds `new WeaponController.AmmoType(0)` twice: once for the primary weapon's damage and once for the secondary launcher, whose base damage is tripled first. The big switch over `WeaponController.AmmoName` returns `AmmoType(1)` for the AP shells, 2 for APDS, 3 for HE (four variants), 4 for HEAT, 5 for the HE rocket and 6 for the guided HEAT missile. The default branch logs "Not implemented!" and falls back to 1. None of that numbering is explained at the call site. The only hint is the ammo-name groupings themselves.

The problem is purely readability and fragility. The integers encode a meaning that lives elsewhere. `WeaponController.AmmoType` appears to expose named values: Default, AP, APDS, HE, HEAT, Rocket and ATM. I'll rely on those, though I still need to confirm that each name maps to the integer I'm replacing. If Default is not 0, or ATM is not 6, the substitution changes behaviour, and that would be a bug, not a cleanup. The mapping I expect is Default→0, AP→1, APDS→2, HE→3, HEAT→4, Rocket→5, ATM→6. The naming for 6 is the least obvious, since the case is a guided missile, so I'll check that one carefully against WeaponController.

I'm keeping the constructor call and passing the named value, rather than adding static factory instances or changing AmmoType's shape. That keeps this file-local, and nothing outside UpgradesInfo has to move. Switching GetModificatedDamage to take an enum directly would ripple into other callers and isn't needed to fix the readability problem.

One edge case is the default branch. It currently falls back to AP after logging an error. I'll express it as `AmmoType.AP` so the fallback stays identical. I'm not changing the fallback policy here. Nothing else in this file should need touching for this.

A test should pin the mapping. For each ShellAP*, ShellAPDS*, ShellHE*, ShellHEAT*, RocketHE01 and GuidedMissileHEAT01 name, the returned AmmoType should equal the same value it produced before. GetCEIg should return the same value for a representative species before and after, both with and without the ATM launcher effect, since that path goes through the secondary-weapon damage call.